The printer auditor keeps adding the jam and transfer-error field group to the static queue of required master fields on every collection pass. The queue is shared by all instances, so after many audits the same group shows up again and again and MasterFormat works through more and more duplicates. The group should be registered once per process and stay in its place in the order. Failures in the secondary collection steps are also swallowed without a trace. They should be logged as a warning, so problems with a device show up without the audit being aborted.

Today Collect runs its secondary steps inside a try block. SecondaryAdd, the last step, is called after the loop because enqueuing while the queue is being enumerated throws. SecondaryAdd calls requiredMasterFields.Enqueue with the six-field array (Printer_TerminatedTransfer through Printer_RecirculatingSidePageJamCount) every time it runs. The queue is static, so each call on any instance appends another copy, and MasterFormat, which relies on queue order, sees the group repeated without limit. The catch block is an empty catch (Exception), so any failure in these steps disappears and nobody can tell why later values are missing.

I could scan the queue for an existing array before enqueuing. But the arrays are fresh instances, so I would need element-wise comparison, and that makes the check more expensive as the queue grows. A static bool next to the queue, set just before the enqueue, is simpler and keeps the first registration where it already falls in the order. The flag is not thread-safe. If CollectAsync can run at the same time on several instances, two callers could both read false, so that needs a look. A lock around the check and the enqueue would close that gap. The value reads that follow, such as getValue for the terminated-transfer and clear-page counts, still run on every call, so the per-audit results do not change.

For the catch, I keep the behaviour of keeping earlier steps and skipping later ones, but I call logger.Warn with "PrinterAuditor: " plus the exception message, and update the doc comment to match. A test should run Collect twice and check that the group appears in the queue only once. A second test should make a secondary step throw and check that a warning is logged and no exception escapes.